Several local variables in the Chuna entry model code have names that say nothing or actively mislead. Examples are a JSON payload string called fOM_XML_CNTS, a request object called jSetResuList, a page-number scratch int called cnt1, a column-name loop variable called attr, and the Ykiho getter's local also called attr. These make the request-building and validation paths hard to read and review. I want them renamed to say what they hold, without changing behaviour, so the next person touching payload construction or paging checks understands it at a glance.

The model's submit path sets up a string called fOM_XML_CNTS. It then fills a JObject called jSetResuList through JsonUtil.SetMetadataToJson, SetElementsToJson and SetTablesToJson, serialises it, and hands the result to ChunaServiceLibrary.createChunaData along with Ykiho. The name suggests XML form contents, but the value is the JSON text of the request. The JObject's name suggests a result list, but it is the outgoing request. In the list validation, cnt1 is reused for two checks. The first only has to succeed at parsing currentPage. The second parses recordCountPerPage and enforces a size from 1 to 300. The Ykiho property and the column-adding loop both use attr for things that are not attributes: a YKIHO value in one place and a column name in the other.

None of this is a bug. The cost is readability. A reader of the submit method has to trace how the variable is used to learn that it is JSON. In the paging checks, "cnt1" hides that the variable is just the most recent parse result. I'll rename these to json, jRequest, parsed, colName and ykiho. The aim is to describe what each holds rather than where it came from. The same cleanup is going on in neighbouring files, where jo becomes elements, jo2 becomes apndRow, regix becomes pattern and tmp becomes message, so this file should follow suit.

I'm keeping these as plain renames. I could split the reused cnt1 into two variables, one per check, but the comment explicitly says it is reused, and the first parse result is discarded anyway. One neutral name with the comment updated to match is the smaller change. Likewise I leave the ContainsKey guard in the Ykiho getter as it is. Its comment explains that indexing directly would add an empty YKIHO entry to Metadata, which would then be sent as a metadata row. Rewriting the getter around the rename could easily lose that.

The edge cases are all about not changing behaviour. The out variable has to stay shared so that the parse of recordCountPerPage still feeds the bounds test with <= 0 and > 300. The currentPage check must still accept zero and negative values. createChunaData must still receive the same serialised string. The APND_DATA_NO early return before the column loop stays put. Every comment that names a variable, such as "cnt1 is reused", needs updating, or it will point at something that no longer exists. Since these are locals, nothing outside the methods should depend on the names, but I'll rebuild to confirm.

For tests, the useful thing to pin down is that behaviour is unchanged. Submitting a model should produce the same JSON payload as before. recordCountPerPage values of 0, 1, 300 and 301 should hit the same accept and reject boundaries. A non-numeric currentPage should still fail, while "0" passes. Reading Ykiho when no YKIHO key is set should return an empty string and leave Metadata without a new key.